The UI test classes each carry their own copies of small helpers: a scalar SQL query, a unique-name generator and grid row extraction. They go by different names (Sql, NewName, RK.Sql, Scalar, Unique). Tests should share one set of these helpers under consistent names so they read alike and stay easy to maintain.

In the SecurityTests partial class, the settings-page test builds its company and subject values with NewName and reads the default state with Sql. Both are private shared functions declared in another part of SecurityTests. AssetsDriver already defines Scalar and Unique with the same job, and ImportTests calls RK.Sql. That gives three spellings for one parameterised ExecuteScalar call. I am folding these into shared helpers named Scalar and Unique, probably on FormAccess or a module all the test classes can reach. AssetsDriver goes away, and its Rows becomes GridRows. I keep the existing names Scalar and Unique rather than Sql or NewName so the asset tests need the fewest edits.

One difference matters. Unique puts a space and 6 hex characters after the prefix, while NewName added 8 characters with no space. The values here are only checked for equality after a round trip, so a space should be harmless. Still, I need to check that any column the unique names go into, such as UserName, accepts spaces and the new length. The test needs no new assertions: it should still save and reload the same company, subject and "Victoria" state once it compiles against the shared helpers.